The unlock-car page keeps its own static car level, separate from the one UIParkingLot sets on the no-red-bag unlock page. The unlock page can then show the wrong car, or index out of range. Its red-bag roll must also still compile as a float.

UnlockCarPage declares a public static lvCar, one-based, which OnEnter uses to index sprCars with lvCar-1. UIParkingLot sets the level on UnlockCarNoHBPage before the unlock page opens, so UnlockCarPage's own copy probably stays at 0 and throws. I would rather keep one source of truth than have the caller write both fields. So I am turning lvCar into a read-only property that forwards to UnlockCarNoHBPage.lvCar. Existing reads keep working. Any remaining writes to UnlockCarPage.lvCar will fail to compile, so those still need a look and should be redirected.

GameData.Dynamic.RandomHB and RandomHB_Center are probably returning a wider type now. Each float assignment needs an explicit cast, both here and in UpgradePage, GiftBox, TurntablePage, Airdrop and GameShareRed. The rounding to two places and the 0.01 floor stay as they are. A test should open the unlock page after UIParkingLot sets a level and check that the matching sprite shows. It should also check that a tiny roll still displays 0.01.